The image-drawing code in the grid and elsewhere is cluttered with casts the compiler does not need: both operands cast to float or double in a division, and null cast to ImageAttributes when passed to DrawImage. These should be cleaned up so the code is easier to read, with no change in rendering.

Right now the ratio that scales the image into RectInsideBorders casts both r.Width and sz.Width (and the heights) to float before dividing. Only one operand needs the cast, because C# promotes the other int to float before dividing. So dropping the cast on r.Width and r.Height keeps the same floating-point division and the same ratio. Division by a zero image dimension also behaves as before. The later (int) truncation and the Math.Min clamping do not change either. The same cleanup applies to the double scaling in the other grid elements and the float frame math in the desktop alert.

Removing the (ImageAttributes) cast on null is riskier. It is only safe if DrawImage has no other four-argument overload that takes a reference type in that last position. Otherwise the call becomes ambiguous or binds to a different overload. I still need to check the DrawImage and MeasureString overload sets, and the build will confirm it. A rendering test should check that the image rectangle and alignment come out identical for images both larger and smaller than the cell.